The EF mapping for this entity does not yet know about the database column that says whether the row uses passthrough. Code therefore cannot read or write that flag. Map it so the flag loads and saves with the rest of the row.

Right now this configuration maps columns such as FCCapturedAmount, Sequence, AdditionalData and the nullable JournalAmount family. It has nothing for the passthrough setting, so the flag never loads with the row and a write from Entity Framework cannot set it. I am adding a UsePassthrough property mapped as a required bit column with a SQL default of 0. That follows the same pattern the other configurations use for ForceRecalculate, ChangeLC and IsProvisional. The default matters because rows written outside EF, and older rows, have to come out as false rather than fail the NOT NULL rule.

The entity class probably needs a matching bool UsePassthrough property, and the schema needs the column if it does not exist yet. Both still need a look. A test should confirm that a row inserted without the column reads back as false and that setting true round-trips.